The recorder and encoder code reads badly, and that slows down every fix. The field that remembers the last recording's format is spelled "recLastToFroamt". Locals carry names like "bla", "temp", "pro" and "xReturn". A variable called AppDataPath actually holds the path of the index file. Strings are converted to strings again. The wanted result is the same recording, playback, encoding-progress, file-search and tag-reading behaviour as today, with clear, correctly spelled names and no pointless steps, so the next person can follow it without guessing.

Today the recorder keeps the chosen output format in a field named recLastToFroamt. Several places use it: the lazy playback open through BASS_StreamCreateFile, the Recorder.exe argument string, the format combo's SelectionChanged handler (which turns off the bitrate combo for "WAV"), and the code that queues the finished recording as an Encode_Item. The field is declared in the Window1 part of the class with a default of "MP3", so it has to be renamed there as well as here. The compiler will catch any use I miss, which is the main reason a plain rename is low risk.

The other names hide what the values are. In all three progress branches "bla" is the encoded fraction from 0 to 1: video position over length, channel byte position over byte length with BASS_POS_BYTES, and the plain channel position over length. I'll call it encodedFraction. "pro" holds the running RefreshApp processes, and AppDataPath is not a folder but the full path to XAC_Files.txt, so listFile fits better. In GetTag, "togettag" and "xReturn" become tag and tagInfo. The logic stays the same: a supplied Tag is copied field by field, otherwise a non-empty path builds TAG_INFO from the file, a failure is swallowed, and an empty TAG_INFO comes back.

I'm also dropping steps that do nothing. Replace already returns a string, so the ToString calls after the file-name and argument Replace calls go. The temporary Encode_Item locals that are added and then never used again become direct Add calls. The nint local in the property that returns a 100-valued IntPtr becomes a single return. I considered doing more, such as pulling the repeated progress-bar setup into one helper, or removing the identical Add that sits in both the if and the else of the playback-stop code. I'm leaving those alone for now. Each branch reads its position and length differently, and moving the shared Add out of the branches changes the control flow. A rename-only pass is easy to review. Folding logic into it would blur that.

The risk I most need to rule out is a hidden change in behaviour. The recorder argument string has to keep exactly the same fields in the same order, with the same space placeholder token and the invariant-culture volume, because Recorder.exe parses it by position. The generated file name has to keep its current-culture date form, with spaces, slashes and colons replaced. GetTag is public and static, so renaming its first parameter breaks any caller that passes it by name as "togettag:". I still need to search for those callers. Positional calls are not affected.

Two existing quirks stay as they are, because this work is not about them. The fraction is compared to exactly 1, and the search text is treated as a regular expression. I'm only noting them so they aren't mistaken for part of this change. The matching drop-handler cleanup elsewhere in the class is the same kind of work and should go in with this, so the naming is consistent across the class.

Tests should pin down the behaviour that must not move. The recorder argument string built from fixed control values must match the current output character for character. A recording's playback path must still combine the folder, the file name, a dot and the format. The progress value for a position of 2,500,000 against a length of 10,000,000 must be 25. GetTag must copy every field from a supplied Tag, and must return an empty TAG_INFO for an empty path. Choosing WAV in the format combo must still disable the bitrate combo.